The GUI test files each carry their own copies of the same helpers. There is a loop that pumps Windows messages until a condition holds or a timeout passes. There is code that builds a Vscx cmdlet in the program's runspace with the controller and Xen session, runs it and checks that no errors came back. There is code that reaches into VSC.Program's private Main by reflection to start a command. These copies drift apart and repeat a lot of boilerplate. The log/support-zip tests should use one shared set of lab helpers instead, so behaviour stays consistent and the tests read as what they check.

The test file currently has its own `Dedupe` helper. It creates a PowerShell object, sets its runspace to `VSC.Program.RUN_SPACE`, and adds `Invoke-VscxStorageRepositoryDedupe` with Name, DedupeAction, Controller (the filer's `ConnectionInfo.PSObject`) and XenSession. It then invokes the command and asserts that the error stream is empty. The file also defines a private `Pump(milliseconds, done)` that calls `Application.DoEvents` and sleeps 20 ms until `done()` is true or time runs out. The start-from-command-line test gets `Main` through `BindingFlags.NonPublic | BindingFlags.Static` and passes it an argument array. That array holds the command, a URL, `GuiLab.SessionRef`, "pool" and the pool uuid. Other test files have near-identical `WaitFor`, `Find` and `All` helpers, as well as their own cmdlet setup.

I'm moving all of this into `GuiLab`, which already holds the lab statics. `GuiLab.Command(name, controller)` builds the PowerShell with the runspace, Controller and XenSession that every wizard passes. I also need a `GuiLab.RunClean` that invokes it and asserts no errors, and a `GuiLab.Pump(done, milliseconds)`. The argument order is condition first, then time. That lets other callers, such as the 30-second `WaitFor` elsewhere, perhaps pass only the condition and rely on a default timeout. I'll check that signature when I write it. `GuiLab.Start(command, type, uuid)` wraps the reflective `Main` call inside `Answering` and returns the captions of the windows shown. That means this file no longer needs `System.Reflection`. The address and session ref that the old code passed by hand now live in one place.

I considered keeping the local helpers and only fixing the duplicates in the other files. But the dedupe call differs from the shared `Command` only in its two extra parameters. Chaining `AddParameter` onto the returned PowerShell keeps the call to one line and ensures the same Controller/XenSession wiring everywhere. One subtlety is that the old `Pump` returned `done()` after the loop. The shared one must do the same, so that `Assert.True(GuiLab.Pump(...))` still checks the final state rather than just whether time expired. The call `GuiLab.Pump(() => false, 500)` is a deliberate plain wait that lets pending reloads finish before the window closes. It should still wait the full time and ignore the result.

The other test files must switch to `GuiLab.Find`, `GuiLab.All`, `GuiLab.Button` and the shared cmdlet builders, and their unused usings should go. The tests should show that the dedupe START still adds exactly one run to the log text within 10 seconds. They should also show that a Ziplogs start still shows only the "Export Support Logs" window and writes a zip containing `Logs/SystemDetails.txt`.